The friend and follower detail screen code is hard to read because of its local variable names. One request list goes by two names, `obj` and `list`, and both point to the same object. Other locals are named `content2`, `mUCostumeData` and `mUActorAppearances`, which say nothing about what they hold. I want these renamed to descriptive names so the loading flow is easier to follow and safer to change. Behaviour must stay exactly as it is: the same resources load, the same dialogs open and the same appearances are assigned.

In both setup paths of `MUFriendPlayerDetail`, the friend path using `data.friendData.costumeInfoList` and the follower path using `data.costumeInfoList`, the code declares `List<UUResources.IRequest> obj;` and then assigns it and `list` to the same new list in one chained assignment. It adds requests through `obj` and passes `list.ToArray()` to `UUResources.RequestGroup.LoadGroup`. A reader has to notice that these are one list. Without that, it looks as if requests go into one collection while a different one gets loaded. The follower path already has a separate `requests2` for the second icon, which makes the unclear names even more confusing next to it.

My plan is to collapse the alias into one local called `requests`, declared and initialised directly. Every `AddResourcesRequestsForAppearanceID` call that used `obj` and every `LoadGroup` call that used `list` will then name `requests`. In the friend path the second icon's requests still go into that same list before the single `LoadGroup`. In the follower path the second icon still uses `requests2`, loaded in the nested callback. I am keeping that difference as it is, because this is a naming change and not a change to loading.

In the click handlers for `iconList[1]`, the dialog content local is `content2`. I will rename it to `content`. The sibling handler for `iconList[0]` probably uses `content` already. That is fine, because the two lambdas are separate scopes. C# does, however, reject a lambda local whose name matches a local in an enclosing scope. So I need to check that nothing in the surrounding method, or in the outer `LoadGroup` delegate, declares `content`. The same concern applies to `requests`: the friend method must not already have a `requests` local, and the follower method's `requests2` suggests the name was free there.

The two methods that build the actor's appearances follow the same pattern. Each loops over `costumeInfoList` into `mUCostumeData`, keeps the non-null results, and in the `list.Count > 1` branch fills `mUActorAppearances` before assigning it to `_actor.appearances`. I will rename these to `costumeData` and `appearances`. The local `list` of `MUCostumeData` keeps its name there, because it is the only list in those methods and is not ambiguous. I am leaving `elements2` and `elements3` alone to keep the change small, although they could be cleaned up later. The new name `appearances` sits next to the member access `_actor.appearances`, but a local and a member access on another object do not conflict.

I considered a broader restructuring, such as merging the two near-duplicate friend and follower blocks. But this class is touched by UI callbacks with subtle ordering, for example the nested `LoadGroup` for `requests2`. Mixing a rename with structural changes would make review harder. A pure rename is easy to verify: every reference is either the old alias or its replacement, and the types do not change.

As a check, the project needs to compile, which catches any missed reference or scope clash. Then I will run the detail screen for a friend and a follower, each with one costume and with two. It should load both icons, show the correct skill name and summary, open the costume dialog for the right entry on each icon, and show the same two-actor appearance as before.